The structure-building code that walks the dispensation carries leftover noise: an unused local after compressing the allele combinations, and a redundant integer cast when comparing a nucleotide with the bisulfite control. Clean these up so the logic reads plainly, with no change in behaviour.

In the dispensation loop, after `combinations.Compress()` I store `combinations.Alleles.Count` in `counter`, and nothing reads it. It only suggests the count matters. In the in-phase branch, I cast the `char` nucleotide to `Int32` before comparing it with `m_bisulfiteControl`, and a comment explains that the comparison goes through the character code. A null control has already returned earlier, so the control is probably a nullable char. If so, comparing the char directly against it gives the same result, and neither the cast nor that half of the comment is needed. Before relying on this, I should confirm the declared type of `m_bisulfiteControl`.

I keep the null-control remark, since it still explains why no null check appears there. The EGFR files get matching cleanups of redundant casts. There, the casts go because the property and return types already fit. Nothing here should change results. The existing tests for bisulfite-control regions and in-phase to out-of-phase transitions should keep passing, and they should cover both a nucleotide that matches the control and one that does not.